A file reader that is declared in a block header, such as a using statement, and later read line by line gets its buffered reader wrapper inserted between the header and its opening brace. The wrapper declaration should land as the first statement inside the block so the output compiles.

When a FileReader variable is later followed by a call to variableName + ".ReadLine()", the code inserts a declaration of variableName + "BufferedReader" at lineIndex + 1. It uses the indentation of the current line. That works for a plain declaration statement. When the declaration sits in a using or try header, though, the next line is the opening "{", and the insert lands before the brace. The new statement then sits outside the block, where the reader may not be in scope. The indentation is also wrong.

My fix checks whether lines[lineIndex + 1], trimmed, is exactly "{". If it is, I step past the brace by bumping lineIndex, and I take the indentation from the line after the brace. That line is the first statement in the block. The bounds check lines.Count > lineIndex + 2 makes sure that line exists. A brace that shares a line with the header is not matched, and insertion stays as it is now, which probably still deserves a look. A test should cover a using-declared reader with ReadLine inside the block, and assert the wrapper appears right after "{" with body indentation.